Running the RPA control twice in the same session duplicates data: each run adds its records and diagnoses to the local RPA and VAR tables on top of those from the previous run. A rerun after a correction or a retry then yields duplicated rows, and so wrong controls and counts. Each run should start from a clean state, so that a rerun gives the same content as a first run. The tests should also check that the preliminary sort keeps only records of the expected lengths and period, and that the anonymisation checks are precise.

In the service, the RPA control sets up a DecoupRIM and then only checks that the tables exist. If TABLE_RPA or TABLE_VAR is missing, it creates them with CREATION_TABLE_RPA or CREATION_TABLE_VAR. When they already exist from an earlier run, they are reused as they are, so the new inserts add to the old rows. That is why a second ControlRPA call on the same file probably doubles both the RPA rows and the diagnoses in VAR.

The simplest fix is to drop RPA, ERR, VAR and VARERR at the start of processing with the existing DROP_RPA, DROP_ERR, DROP_VAR and DROP_VARERR queries through gb.Delete. The existence checks just after it then recreate the tables empty. I could instead empty them with DELETE statements. Dropping is better because it also gets rid of a table left with an old schema, and it reuses the creation path that is already there. I need to check that the DROP queries do not fail when a table does not exist yet, for example on a first run or after a cleanup. They probably use IF EXISTS, but I'll confirm it in Requete. I also need to check whether the recreation creates ERR and VARERR, since only RPA and VAR are visible in this part of the service.

The regression test calls ControlRPA twice on RPA_T1_2026.txt, using the formats from the working folder. It then reads the database through GestionBase. There must be exactly 3 rows in RPA. VAR must hold exactly two diagnoses, sorted by NoBs and NoSeq: (1, 1, F102) and (1, 2, Z630). Diag is compared after trim. I'm asserting exact counts because a duplicate would show up directly as 6 and 4.

I'm also adding a test for Tt_Preli_RPA on RPA_PRELIMINAIRES_T2_2026.txt in working folder 2. The saved RPA.epj must hold exactly lines 1 and 2 of the input, in that order. Lines 0, 3, 4 and 5 must appear in RapportRPA2, and RapportRPA1 must report "RPA hors période : 2". That pins down the filter on lengths from 90 to 162 and on the period, including the rejection reports. Finally, in the existing anonymisation test, checking for "12345" and "24680" is too loose, because a short fragment can appear by chance in an anonymised line. I'm checking for the full identifiers padded with zeros to 20 characters, which is the form the raw data would take if it leaked.